The cmdlet that initializes a ContainerConfiguration model gives back an object that ignores whatever the user passed. Someone can set Legend, Widgets, Layout, Id, DisplayName and so on, and the emitted ContainerConfiguration still holds only its defaults. Validation then runs against that empty object. The cmdlet should carry every parameter the user explicitly supplies onto the model it emits. Parameters that were left out should stay unset rather than being overwritten with default values. Without this the cmdlet cannot be used to build a container widget for the NSX Policy API.

In ProcessRecord the cmdlet builds a fresh EvteTo.Bindings.Nsx.Policy.Model.ContainerConfiguration on each call, so objects from different pipeline items never share state. It then calls Validate() on that object and reports any issues. Nothing is copied from the cmdlet's parameters in between. The class already keeps a per-parameter flag such as _LegendSpecified or _IdSpecified, but nothing reads those flags here. That gap is the whole bug: the model is constructed and validated but never filled in.

The fix is to copy each parameter onto the model between construction and validation, each one guarded by its own Specified flag. I could assign every property unconditionally, which would be shorter. But that would write nulls or value-type defaults over properties the user never touched. That blurs "not given" with "explicitly set to default", and it matters once the object is serialized for a partial update. The Specified flags exist to make exactly that distinction, so I use them. This also matches the guarded assignments being written for the sibling widget cmdlets: MultiWidgetConfiguration, LabelValueConfiguration and DonutConfiguration.

The property list has to match what ContainerConfiguration exposes. Unlike MultiWidgetConfiguration, it has Labels, Header and Layout. It lacks the donut-only fields such as Count, Label and DisplayCount. One odd naming case is the Filter parameter. Its flag is _FilterSpecified, but the model property and the cmdlet property are both VarFilter, so that one line must pair the mismatched names. All of the assignments have to come before Validate(). Otherwise validation still sees an empty object and reports constraint failures unrelated to what the user supplied.

For edge cases, an explicitly passed $null or empty array should still be copied, because the flag is set. A switch or bool such as ShowHeader, IsDrilldown, Shared or FilterValueRequired passed as false must land as false, not be skipped. Since a new model is built per record, values from one pipeline item cannot leak into the next. Probably the other widget cmdlets in this family have the same empty-construction problem. The sibling files are getting the same treatment, and any remaining ones still need a look.

A test should invoke the cmdlet with a handful of parameters, including Filter, a false boolean and a collection such as Widgets. It should assert that each lands on the output object. It should also assert that omitted properties stay at their unset defaults. Finally, it should confirm that validation failures reflect the supplied values and are no longer reported against an empty model.